The serial object accessor mishandles several kinds of types. Types with an indexer get the indexer treated as an ordinary serializable member, which fails or produces nonsense. Generic type names whose type arguments are themselves assembly-qualified, such as a dictionary of two framework types, get their short name mangled because the commas inside the brackets are treated as separators. And a member whose declared type is itself a generic interface like IDictionary<,> is not recognised as a dictionary or collection, because only the interfaces it inherits are checked. All three should work.

Right now the member scan wraps every PropertyInfo that ShouldIgnore lets through in a MemberAcessors.PropertyAccessor, and that includes indexers like Item[int]. An indexer cannot be read or written without arguments, so it is not a serializable member. It can also clash with a real property of the same name in the case-insensitive Add that throws on duplicates. I'll skip any property where GetIndexParameters() has a nonzero length, and I'll do that check before ShouldIgnore so indexers never reach the accessor path.

The type-name shortening splits strTypeName on every comma and keeps the first maxParts pieces. A closed generic's assembly-qualified name holds its arguments in nested square brackets, and each argument carries its own assembly, version and key, separated by commas. A plain split therefore breaks the name in the middle of the argument list. I'll replace it with a small splitter that tracks bracket depth and only cuts on commas at depth zero. The outer name stays one piece and the assembly parts follow as before. Nested generics work too, because the depth is counted rather than toggled. I need a test that round-trips something like Dictionary<string, List<int>> and checks the result still resolves with Type.GetType.

In the generic detection, typeOpenGeneric.GetInterfaces() never returns the type itself. So when the declared member type is IDictionary<string,int> or IList<T>, the open definition matches nothing. I'll put typeOpenGeneric in front of its interface list so it is tested first, and the "first match wins" order still holds. Tests should cover a member declared directly as IDictionary<,> and as ICollection<>, along with concrete classes, to confirm the existing results don't change.